Searching a folder tree for files to clean up lowercases everything it reports: the folder being scanned and every found path show up in lowercase instead of as named. On a case-sensitive file system the delete step can also remove a file that the search never listed, such as E.BIK next to a found e.bik, because it matches names without regard to case. Separately, deleting more than about 2,147 files makes the progress bar go wrong partway and pops up an error box. Paths should appear as named, Delete should remove exactly the listed files, and large deletes should fill the bar quietly.

Today the search lowercases in several places. The folder shown in directoryTextBox is lowercased. Every entry added to filesToDel is lowercased. The paths returned by Directory.GetFiles for each wildcard extension are lowercased in a loop, with a comment saying this is so they compare equal to the lowercased entries. In the delete pass, directoryTextBox again gets the folder lowercased, and the real names from disk are kept when delFiles contains them under StringComparer.OrdinalIgnoreCase. The user sees lowercased paths that do not match the names on disk.

The matching itself still has to ignore case. The step that intersects lowercased extensions with delExtensions should stay as it is, so that d.TMP is found by *.tmp. What has to go is lowercasing the paths. That means keeping files_ entries as named in filesToDel, dropping the loop that lowercases the GetFiles results, and showing the folder as it is.

With that done, delFiles holds real paths. The delete filter can then compare ordinally. Keeping OrdinalIgnoreCase would be the easy option, but it is the cause of the over-deletion: on a case-sensitive system, a lowercased e.bik in delFiles also matches E.BIK. The *.b?k pattern search probably does not return E.BIK there, so that file was never counted or listed, yet it was deleted. An exact comparison deletes exactly what was found and counted.

The progress bug is integer overflow. The position is computed as Maximum times ++index, divided by filesToDelete, all in int. With Maximum at 1000000, the product passes int.MaxValue once index reaches 2148. The position goes negative, and the guard that never moves the bar backwards then shows the numbers in a message box. I'll do the multiplication in long and cast the quotient back to int. Because index never exceeds filesToDelete, the result is at most Maximum and fits. This keeps the arithmetic exact, where doubles would add rounding and clamping would only hide the bug. The scaling comment's example stays valid.

The comment above the extension intersect still holds, since only extensions are lowercased. The tests' fixture needs mixed case so lowercasing would show: a root named "Search-…", a "Sub" folder, B.bak and Sub/d.TMP. The main test should assert that results contain the paths with their real case, including d.TMP. It should write an extra Sub/E.BIK and check that it is the one file besides c.txt and noext that survives. The counts stay at 2 *.tmp, 2 *.b?k, 40 bytes and "Deleted 4 files", with the bar at 1000000. On a case-insensitive file system, writing E.BIK would probably just overwrite e.bik, so that part of the test depends on the platform. That still needs a look.

A second test should create 2200 empty .tmp files in their own folder and point Settings.Default.SearchPath at it. It should delete them and assert "Deleted 2200 files.", a bar position of 1000000, and that Ui.Messages is empty. That pins down the overflow past 2147 and the absence of the error box.